The in-memory store behind the examples only gives a saved record a new key when its Id is a non-nullable Guid left empty. Records whose Id is a nullable Guid, such as a new banner, come back with no key, so examples that read that key back fail.

When the store saves items, it gives a record a fresh key only when Id(item) pattern-matches as a Guid equal to Guid.Empty. For a Guid? property that was never set, Id(item) yields null, the pattern fails, and no key is assigned. The record is still added, but the later RemoveAll skips records with a null Id, so saving it again adds another copy instead of replacing the first. The new notifications-banners example creates a banner and then reads banner.Id.Value, which breaks on this path.

I plan to look up the Id property once and use its declared type, so that I can tell a missing Guid? from an Id of some other kind. The store should assign a key when the type is Guid or Guid? and the value, with null counted as empty, equals Guid.Empty. Ids of other types stay untouched, and the null-conditional lookup handles an item that is null or has no Id property. A test should save a record with a null Guid? Id, check that it gets a non-empty key, and check that saving it again replaces it rather than duplicating it.